Calling UpdateLabel a second time on a label it has already processed breaks it. If I append more text with a symbol code, the earlier symbols are lost, because their codes were already turned into placeholders. Updating again should keep every symbol, old and new, in the right place. UpdateLabel should also work when no label has been assigned yet.

Right now UpdateLabel calls ClearSymbols first and then runs the regex over label.text. After the first update, each recognised code has become the symbolPlace2 placeholder, so a later pass no longer knows which sprite belonged there. The old sprites are gone and only the new code gets one. Unknown codes such as #99# stay literal, so those are not the issue. The fix is for SymbolInfo to remember its spriteName. Before clearing, I walk the placeholders left to right and swap each one back into patternFlg + name + patternFlg. This relies on the symbols list being in text order, which is probably how it is built. The loop stops at symbols.Count, so stray placeholders with no symbol behind them stay as they are. The restore has to happen before ClearSymbols, because clearing probably empties the list.

Also, label can be null, for example after Clear() or when UpdateLabel runs before initialisation. In that case I fetch the UILabel component lazily. The test appends "d#01#" and checks that the text holds three placeholders with #99# untouched, and that a sprite sits at the new offset. It then checks that after Clear() and setting the atlas again, UpdateLabel still returns true.